The workflow test classes (projects, requests) derive from their own base class and call an `Admin()` helper. Meanwhile the integration tests reach the same seeded administrator, system company and services through a separate job host. Two hosts keep drifting apart. The project and request tests should run on the same single test host as the rest of the suite.

Today ProjectTests derives from WorkflowTestBase. It gets SystemCompanyID, Service(...) and an Admin() method from there, and it also imports System.Linq and WFM.Data. The integration tests are moving onto TestHost in the infrastructure namespace. TestHost exposes the seeded constants, including SystemCompanyID, and an Admin property that builds a fresh WFMUser with every UI permission. It also wires the container from WFMWeb.ContainerConfig, so each IBLogic is per request, the way the web start builds it.

I switch the base to InWebRequest and add `using static WFM.Tests.Infrastructure.TestHost`. The calls become `Admin` instead of `Admin()`. System.Linq and WFM.Data are probably not needed here anymore, so I drop them. I still need to check that InWebRequest provides NewFlow, Service and the Flow type, as WorkflowTestBase did. It is also worth checking whether WorkflowTestBase still has other users or can go. RequestTests changes the same way: its NewRequest helper gives way to NewApplication(name, projectId). Because Admin is a property that builds a new user on each read, no WFMUser instance is shared between tests. The existing assertions stay as they are: the project is listed, name-exists checks return true with an empty id and false with the project's own id, and the edit model matches.